The extended-properties text built for audit records is missing information and padded with junk. Scalar fields such as ClientInfoString, ExternalAccess, LogonType, LogonUserSid, MailboxGuid, MailboxOwnerSid and ObjectType never appear, even when the record has them. ApplicationDisplayName, ModifiedProperties and UniqueSharingId print only their label with no value. Every Name/Value pair in one of the later property loops is written eight times. Analysts reading the audit export get labels without data and repeated lines. Each field that is present should appear once, with its value.

Right now the record parser assembles `extendedPropertiesData` by probing `auditValues` with `SelectToken` for a series of known keys. For ClientInfoString, ExternalAccess, LogonType, LogonUserSid, MailboxGuid, MailboxOwnerSid and ObjectType, the guard is `SelectToken(...) is JObject`. In these audit payloads those keys are plain strings or numbers, so `SelectToken` hands back a JValue and never a JObject. The guard is therefore always false and these fields never reach the output. The LogonType branch, including its translation of codes like "0" into readable text, is never reached either.

The fix is to test for presence, not type. I'm switching those guards to `!= null`, which is the check the file already uses for UniqueSharingId. Calling `ToString()` on a JValue gives the raw scalar, which is what I want after each label. If one of these keys ever holds an object or array, `ToString()` prints its JSON text. That is acceptable for a diagnostic dump, and it's better than the current behaviour, which only fires in that rare case.

ApplicationDisplayName, ModifiedProperties and UniqueSharingId have a different fault. Their guards pass and they read the value into a local, but the concatenation leaves that local out, so only the label and a line break get written. I only need to put the value between the label and "\r\n". Two of those guards read `!= null || ... is JObject`. The second half adds nothing, since a JObject is never null. I'm leaving that as it is, because simplifying it doesn't change what the guard accepts and isn't part of this fix.

In the later Name/Value loop, each element's `Name` and `Value` are read into eight separately named pairs that all point at the same two tokens. All eight are then concatenated. The result is each property repeated eight times, with a mix of `Environment.NewLine` and literal "\r\n" separators. I'm cutting it to one `Name:Value` per element followed by `Environment.NewLine`. I'm not switching the rest of the file to one newline style, because other sections build on literal "\r\n" and downstream consumers probably don't care.

There are edge cases to keep in mind. A key present with JSON null gives a JValue of type Null, not C# null. The `!= null` guard then passes and the output becomes "Label:" with an empty value, which is harmless. The LogonType mapping compares the string form, so a numeric 0 still turns into "0" through `ToString()` and matches. The label "CleientInfo" is misspelled. I'm keeping it because something downstream may parse on that exact text, and that is worth checking separately. Including these fields makes the output longer, and that's expected.

A test should feed a record with string values for each of the seven scalar keys and assert that each label appears followed by its value. That includes LogonType 0 coming out as its mapped text. It should also check that ApplicationDisplayName, ModifiedProperties and UniqueSharingId lines carry their values. A payload with two Name/Value entries in the loop should produce exactly two lines, not sixteen. A record missing these keys should produce none of these labels.